Passwords saved through the XML handler come back empty. Writing a password stores an empty string, and reading it back also yields an empty string, so any saved credential is lost. Text with characters outside ASCII, such as "Größe" or "€", is also not kept reliably in the written XML. I want a password to round-trip to exactly what was stored, without appearing as readable text in the XML. I want all non-ASCII text to survive a write and read unchanged while the written XML stays ASCII. Password elements saved earlier as plain text should still read back as they are.

Right now EncryptString and DecryptString both just return "". Whatever AppendPassword writes is therefore empty, and whatever Extract reads for a password is empty too. There is also nothing that keeps non-ASCII characters in check when text goes into an element. I need a reversible cipher for the password path and a reversible encoding for the text path.

For passwords I'll use AES from the framework. The key is a fixed 16-byte ASCII value held in the class, so a stored password can only be read back through this handler. Each encryption gets a fresh IV, and I put the 16 IV bytes in front of the cipher text so DecryptString can split them off again with Take(16) and decrypt the rest. The whole thing goes out as Base64. That means the result needs no escaping inside an element and contains nothing that my text encoding would touch. Both directions use UTF-8, so a value like "s3cr€t" comes back exactly.

For text I'll add UEncode, which writes every char above 127 as a decimal numeric reference, and UDecode, which turns those references back into chars. It works per UTF-16 char, so a surrogate pair becomes two references and comes back intact. This only stays unambiguous if Append escapes "&" before UEncode runs. Otherwise a literal "&#233;" in the user's text would decode into "é". I need to wire UEncode into Append in that order and UDecode into Extract after unescaping. I still need to look at the existing escaping there to be sure of the sequence.

A password element written before this change holds plain text, which is not valid Base64. DecryptString would throw on it, so the read path in Extract has to fall back to the raw value when decryption fails. A test should write a string, int, bool, date and password inside a section and read them back in order. The text should mix non-ASCII characters, markup characters, quotes and line breaks. The test should also assert that neither the password nor "ö" appears in the written XML. A second test should check that a plain-text password element reads back unchanged.